In Utilities, the synchronous runtime-measuring helper is named MeasureRuntimeAsync even though it takes a plain Action and blocks. It shares that name with the real Task-based overload. In the publish flow this makes the synchronous calls look like unawaited async calls, which misleads readers and reviewers. The synchronous helper should be named for what it does, and its callers should read clearly as synchronous work.

Utilities has two overloads called MeasureRuntimeAsync. One takes a Func<Task>, returns Task<(double, double)>, and is awaited. The other takes an Action, runs it under a Stopwatch, and returns the elapsed seconds plus the offset directly. In the publish service, ProcessTasks and projectUploadService.UploadProjectFile go through the Action overload without await, next to UpdateLastSyncDate, which is awaited. On the page that looks like a forgotten await. Overload resolution also depends on the delegate's shape: if UploadProjectFile ever began returning Task, the call could quietly bind differently. I'll rename the Action overload to MeasureRuntime and rename its parameter from myMethod to method, so the name matches the behaviour. Adding an await instead would be wrong, because these methods are synchronous.

Both publish call sites need updating. Any other callers of the Action overload elsewhere in the project still need a check, since they will stop compiling until they are renamed. Results do not change: the timing, the offset accumulation into assignmentTotalRuntime, and the PublishMetrics keys stay the same. While I'm in Utilities I'm also tidying local names and trivial bodies such as GetRing and GetLinkedProjectDictionary without changing what they return. A test should check that MeasureRuntime returns (t, offset + t) and that the method runs exactly once.